The local names in the mutex ownership tests do not say what each mutex is for. The shared scenario calls its name nameA, although no second name exists to pair it with. The abandoned and fresh scenarios use namedAbandoned and namedFresh, which read like verbs. Someone reading or extending these tests has to work out from the calls which string is which. Please rename these locals so each name states its role and the three scenarios follow one pattern. Test behaviour must not change.

ApplicationMutexOwnershipTests builds three mutex names, each as TestPrefix plus a fresh GUID in "N" format. The first goes to a helper Mutex that takes and releases it and then to ApplicationMutexOwnership.TryAcquire. The second is held open by a retained Mutex while a child process abandons it. The third is passed straight to TryAcquire with no handle open yet, so TryAcquire creates it. The three names carry no shared pattern. nameA implies a nameB that does not exist, and the "namedX" form reads like a participle, not a noun.

I'm renaming them to sharedName, abandonedName and freshName. Each follows the role-plus-Name shape, and each says what the scenario is: a mutex shared with a live helper handle, one left abandoned, and one newly created. I'm keeping the scope variables (scope, abandonedScope, freshScope) as they are. They are the values passed to Probe, and they are distinct from the full names.

This is a rename of local variables only. Each new name replaces every use of the old one within its own using block or TryAcquire call, so nothing else in the file needs to change. Other parts of the project are getting the same kind of role-based renaming, but they do not depend on these locals. No new test is needed. The existing checks, with the same messages and conditions, should pass exactly as they did before, which shows the rename did not change behaviour.